In the environment spawner, the variable that holds each spawned environment piece is called `yourInstance` in both spawn branches. The name reads like pasted sample code and says nothing about what the object is. It should carry a name that describes it, with spawning behavior left exactly as it is.

Two branches spawn a piece of environment, and both follow the same steps. When `moveforward.environmentCheck` is set, the first branch puts the transform at the origin and the other puts it at the car's x minus 159. Each then instantiates `environment1` at that position with no rotation, schedules it for destruction after 90 seconds, and clears the flag. The local in both is named `yourInstance`, which gives no hint that it is one stretch of the repeating environment. I'm renaming it to `chunk` in both places.

This is a rename and nothing more. The position math, the 90-second lifetime and the flag reset stay exactly as they are. Each local is scoped to its own if-block, so using the same name twice causes no clash, and nothing outside the block refers to it. I could pull the shared instantiate-and-destroy pair into a helper, but that is a separate refactor and stays out of this change. Because behavior doesn't change, no new test is needed. It is enough that the project still compiles.